Service files across the solution have piled up `using` directives for namespaces they no longer reference. These stale imports produce IDE and analyzer noise, hide the real dependencies of each file, and make later namespace moves harder. Unused imports should be removed without changing any behaviour.

In the application service file I'm working on, the imports include ZaldeTec.Core.Enums.UserActions, ZaldeTec.Core.Options, ZaldeTec.Repositories.Repositories, ZaldeTec.Repositories.RepositoryModel.Application and ZaldeTec.Core.Enums.TableActionType. None of the types the class uses appear to come from these namespaces. The remaining imports, such as Microsoft.EntityFrameworkCore, QueryLogs, LoggableActions and DataSourceType, are still needed. Dropping the stale ones is a pure cleanup and does not change what the code does. The same kind of sweep applies to the other service files. One of those also switches a ZALDETEC.Audit.SerializationTypes import to ZaldeTec.Audit.SerializationTypes, and that needs its own check that the namespace resolves.

The main risk is extension methods and attributes. Their namespace usage is implicit, so a text search can miss it. I'll rely on the compiler and the IDE's unused-using analysis rather than grepping type names. Nothing here needs a new behavioural test. The real check is that the solution still builds cleanly with no new errors, and that the existing tests still pass.